The enemy-management code uses confusing local variable names. In the spawn methods, a local named `next_enemy` shadows the `this.next_enemy` field and holds the pre-search index. In `SortEnemies`, the counter is just `num`. Rename them so it reads clearly what each value is.

Right now, the two spawn paths create the enemy at `this.next_enemy` and bump `num_enemies`. They then copy `this.next_enemy` into a local that is also called `next_enemy`, call `FindNextEnemy()`, and return the local. The logic is right: the caller gets the slot that was just filled, not the one `FindNextEnemy` moves to. But a local with the same name as the field makes the return look like it hands back the new "next" slot. Anyone reading it has to notice the `this.` prefix to tell the two apart. I'll call the local `result`, since it is only what the method returns.

In `SortEnemies`, `num` is the write position into `sorter` and the running count of live enemies, so I'll call it `live_count`. These are pure renames with no behaviour change: the same indices are stored and returned, and -1 still comes back when no enemy is created. Other spots in the project with the same pattern probably deserve the same cleanup.